On the mission map page, clicking the map view with the custom ping toggle on does nothing useful. No ping lands where the player clicked, so players cannot mark spots on the map. A click on the map view should place a custom ping on the ground at that point. It should also select map icons.

The scene set-up in Scenes builds the options menu's language list and the main menu's mod label. It leaves the map page's camera view with whatever the MissionMapUi prefab's MapCameraViewUi carries by default. That view's m_SelectionMask probably has no layers set for this built scene, so a click picks up nothing. The m_MapViewCamera also has no useful placement, so a screen point on the map view does not map to a point on the level. I will configure the prefab itself rather than each instance, so every map page made from it starts right. The mask covers the "Ground" layer and DMMap.DmMapLayerName, which is what a map click should hit. The camera becomes orthographic and sits at (0, 500, 0), rotated 90° to look straight down. 500 is above the level, probably. If a layer name is missing, NameToLayer returns -1 and the shift gives a wrong mask, so both names still need a check.

A test should open the mission screen, toggle the custom ping on, and click the centre of the map view. It should then assert that MapPing's CustomPing appears at the camera target's x and z with y at 0, and that nothing is thrown.